Sprites that TexturePacker packs rotated in the atlas come out wrong in our quads: they show the wrong slice of the atlas, or are stretched and turned 90 degrees. Non-rotated sprites are fine. The JSON already records whether a frame is rotated, but we ignore it. Rotated frames, both normal and horizontally mirrored, should appear upright with the right proportions. Packing with rotation on gives a tighter atlas, and we want that without artists having to switch it off.

Today `PackedFrame` reads the `frame` rect and the `rotated` flag from the hashtable, and the flag changes nothing. The UV helpers build four corners from `frame.frame` in a fixed order. Index 0 is top-left (x, 1 - y/atlasH), then top-right, bottom-right and bottom-left. `GetUVsInverseHorizontal` swaps left and right. For a rotated frame, the rect's width and height describe the sprite upright. In the atlas, though, it lies turned clockwise, so the area it really covers has those two swapped. We sample a rect of the wrong shape and map it onto the quad unturned.

I fix this in two places. In the `PackedFrame` constructor I swap width and height when `rotated` is set, so `frame` describes the region actually occupied in the atlas. Then, in each UV helper, I rotate the corner order instead of working out new coordinates. Turning the sprite clockwise puts its top-left at the atlas region's top-right. So the normal order becomes old corners 1, 2, 3, 0. For the mirrored version I take the rotated normal order and swap left and right, which gives old corners 3, 0, 1, 2 of the mirrored array. A plain cyclic shift keeps the existing coordinate maths and adds no per-corner branches. The mirror comment should now speak of swapping corners, not u values, since with rotation the v values move too.

Frames without rotation keep exactly the current result. One thing still needs a look: any other code that reads `frame.frame.width` or `height`, such as quad sizing. For rotated frames those now hold atlas-space size, not sprite size. A test should use a known rotated rect and atlas size and pin down all four UVs for both helpers. It should also check that non-rotated output does not change.